In ApplicationClient, the fetch methods store the result of GetFromJsonAsync in a local variable named `application` and then return it on the next line. One of them holds a list under a singular name. Return the awaited result directly so these methods match the other auth service clients, with no change in behavior.

The two fetch methods in ApplicationClient, the single-application lookup by applicationId and the full list from getapplications, await GetFromJsonAsync with ConfigureAwait(false). Each assigns the result to a local called `application` and returns it. That local adds nothing, and in the list method its singular name is misleading. I am doing the same cleanup in the component, report, permission, client and product clients. I return the awaited call directly and keep the `await` rather than returning the Task unawaited. The surrounding try/catch depends on the await: it is what turns a thrown exception into the null result the comments describe.

Behavior stays the same. Both URLs, including the unescaped interpolated applicationId, the catch blocks and the comments explaining that null hides "not found" versus "unreachable" are left exactly as they are. Any existing tests should pass unchanged. If I add one, it should check that a failing or malformed response still comes back as null, and that a successful empty list is still an empty list, not null.